The string-lookup helper that this registration form and several other forms use for UI text, settings keys, request formats and a table check is reached through class and method names that say nothing about their purpose. Another form reaches the same lookups under a different name, so the same operation is spelled two ways across the project. Each call site is long and hard to read or review. I want every caller to use one readable, consistently named entry point for these lookups. Behaviour must not change: the same indices must yield the same strings and results.

The click handler on this form goes through `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC` for all of its text. There are two methods on it. `HAJNFDLJNFEOGBKEHENNHIFBMMHKHIFBIBKJ(64)` is the guard at the top, and the handler returns early when it is false. `EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG(n)` returns a string for an integer index, such as 24694, 24722, 24160 or 24370. These strings feed `xlate.TR`, label text, settings keys, the `string.Format` template for the request, and the reply comparisons. The names are unclear, and each call takes up most of its line. That makes the handler's control flow hard to follow.

The handler is not the only problem. The database-setup routine calls the same pair with 84 and the 31xxx indices. The `RegistrationForm` file does the same job through `ResourceStrings.IsSet` and `ResourceStrings.Get`. The AldaVio dialog imports the namespace and calls the class unqualified. So one operation is reached under two names, with two import styles. I want a single name that says what these calls do: `StringProtection.StringTable`, with `Get(int)` for the lookup and `IsIntact(int)` for the boolean check. Every call site can then be read the same way.

Inline local helpers or shorter aliases in each form would not remove the inconsistency. Both would still depend on the unclear type underneath, and each file would need its own alias. Renaming at the type level and pointing every caller at it fixes both problems at once. Once the AldaVio dialog no longer refers to the class unqualified, it drops its `using` of the old namespace. That same file also drops an unrelated `AldaVio.IO.Mechanical` import and renames a field to `workspace`, so I still need to confirm nothing there depends on the removed import.

The rename must be purely mechanical. Every integer argument stays the same, and each call keeps its exact position: inside `xlate.TR`, directly assigned, or as the format template. The `!` in front of the 64 check stays, and the 84 check in the database routine stays un-negated. Flipping either one would change which path runs. The `1 + response.IndexOf(..., 0) <= 1` test, the `!=` comparisons against 24594 and 24658, and the settings calls that use 24336, 24364 and 24630 all stay as they are. I am deliberately not touching the existing logic or comments in this handler. That includes the `int.Parse` on a possibly null setting and the user-versus-project setting mismatch the comments point out, because mixing behaviour changes into a rename makes review harder.

Beyond the files I am editing, every other caller of the old type and of `ResourceStrings` has to move to the new name. Otherwise the build fails or the two spellings live on. I'll search the whole solution for both old names and for the unqualified `KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC` uses that came through a namespace import. Anything that reaches these members by reflection or by string name would not show up as a compile error, so that still needs a look.

For tests, the key property is equivalence. For a set of indices used here (24078, 24160, 24206, 24294, 24370, 24594, 24694 and others), `Get` should return exactly what the old lookup returned. `IsIntact` should return the same boolean as the old check for 52, 64 and 84. A compile-level check that no reference to the old type names remains would keep the two spellings from coming back.